Screens that build a WatchView name watch models inconsistently, for example Qxmd1, Qx_md5, QXMD52, QXR_500, qx_n900 and EDIFICE_ECBQ100DC_7A, and the import in this guide page does not match how WatchModel is declared. The screens should use one uniform upper-case model naming so that they compile and stay readable.

This guide page creates its watch with WatchView.Create(WatchModel.Qxmd1, WatchMode.GuideDetail_TimeRecept). It reaches WatchModel through a plain using of CASIO_Lib.WatchConstants, which treats WatchConstants as a namespace. Other screens write WatchConstants.WatchModel.X and one writes CASIO_Lib.WatchConstants.WatchModel.X, so WatchConstants is probably a type that holds the nested WatchModel enum. If so, a namespace using cannot bring WatchModel into scope. A using static can, and it keeps the short WatchModel.QXMD1 form without qualifying every call.

The enum members are being brought to one upper-case spelling with no separators, so Qxmd1 becomes QXMD1. The ConfirmStopReset page needs the same import fix and rename. Screens that used Qx_md5, QXMD52, QXR_500, qx_n900 and EDIFICE_ECBQ100DC_7A need updating too, including their ImageOfSendWatch calls. QXMD52 and EDIFICE_ECBQ100DC_7A become QXMD5 and QXN900, which picks a different model, so I want to check that those guide images are still right. The key test is that the project builds, and that this page still shows the QXMD1 watch in the time-reception guide mode.